The model converters in the console host no longer build against the current controller layout. The snapshots controller they link to now lives in the V2 controllers namespace, and the way they pass the request scheme to URL generation does not match the ASP.NET Core helper's parameter name. Snapshot, snapshot item, upload and download models must still carry absolute links, using the caller's scheme, that point at the V2 snapshot endpoints. Clients follow these links to reach the snapshot and its items, so broken or missing URLs break navigation across the API.

Today the converters build several links with `controller.Url.Action`:
- the `SnapshotUrl` on item, upload and download models;
- the `Url` on upload models, which targets `GetUpload` on `AWSUploadJobs`;
- the `Url` and `ItemsUrl` on snapshot models.

Each snapshot link call names its target with `nameof(Controllers.SnapshotsController.Get)` or `nameof(Controllers.SnapshotsController.GetSnapshotItems)`. The controller segment comes from `nameof(Controllers.SnapshotsController)` with "Controller" stripped. The scheme is passed as a named argument, `scheme: controller.Request.Scheme`.

Two things break this. First, the snapshots controller is now under `Controllers.V2`, so the `nameof` expressions no longer resolve. Second, the ASP.NET Core `UrlHelperExtensions.Action` overload that takes route values plus a scheme names that parameter `protocol`, not `scheme`. The named argument therefore does not bind, and the file fails to compile.

My fix is to point every `nameof` at `Controllers.V2.SnapshotsController` and rename the argument to `protocol:`. The `nameof` approach is still worth keeping over literal strings. The new Cloudian converter hard-codes `"Get"` and `"Snapshots"` and passes the scheme positionally, and that works, but `nameof` keeps the compiler checking that the action methods exist on the V2 controller. The generated strings do not change: the controller segment is still "Snapshots", and the action names are still `Get` and `GetSnapshotItems`, assuming the V2 controller keeps those method names. I also considered passing the scheme positionally, as the Cloudian code does. I prefer the named `protocol:` because it keeps these calls readable next to the many other arguments. The `AWSUploadJobs` call only needs the argument rename, since its action and controller are string literals.

I am also dropping `using ReplicatorCommon.Models`. Its types probably moved elsewhere or now clash with `Common.Models`, which already supplies the model types used here. I still need to confirm nothing in the file depends on it, such as the download or validation models further down. The `Common.Models` import stays.

One edge case worries me. If a V1 snapshots controller still exists with the same controller name "Snapshots", link generation by controller and action name alone could match either one. Which URL comes out then depends on the routing setup, including any version route value. I need to check how the V2 routes are declared. If versioning is part of the route template, the route values may need a version entry for the links to resolve at all. If `Url.Action` finds no matching route, it returns null, and models would silently carry null URLs rather than failing.

Callers also need checking. The Cloudian converter derives from `ModelConverters` in `ReplicatorCommon.ControllerModels.Converters` and overrides the download conversion. This file's namespace is `CloudReplicatorServiceConsoleHost.Controllers.Converters`, and I should confirm whether that is the same base class or a separate copy. Its overrides should produce matching snapshot URLs so clients see consistent links across providers.

A test should run each converter through a controller with a stubbed request. It should use both http and https schemes and assert the following:
- `Url`, `ItemsUrl` and each `SnapshotUrl` are non-null, absolute, and use the request's scheme.
- The snapshot URLs resolve to the V2 snapshot `Get` and `GetSnapshotItems` routes with the right id.
- The upload `Url` carries the upload id.